Many handlers and helpers in the download window do the opposite of what their names say. The pause handler is called a list-selection handler, pause is called "start downloading", resume is called "pause", and a duplicate check returns false for duplicates. Names should match behaviour, with nothing else changing.

Today OnListSelectionUpdated is really the pause action. With nothing selected it calls StartDownloadingItems(null) and then ResumePausedItems(). Otherwise it goes to StopSelectedItems, which calls StartDownloadingItems for each selected item. The row's pause button also calls StartDownloadingItems, so that method is plainly the pause. OnRemoveSelectedClick resumes through PausePendingItems, which the queue code calls for items in the Paused state. StartDownloadWorker is called after list edits, and its new name says it saves and refreshes the list. IsDuplicateUrl returns false for a URL that should be skipped. Only a comment warns readers about that, so I rename it ShouldAddUrl and drop the comment.

I rename everything in one go: the handlers become OnPauseClick and OnResumeClick, with PauseSelected/ResumeSelected and PauseItems/ResumeItems. Every call site, the region labels, and the misnamed menu fields change together. I don't swap the bodies to fit the old names, because the buttons and menu items are wired to the current behaviour. The designer's event wiring for the renamed handlers still needs a look. No logic should change, so checks should confirm that pause and resume act the same with and without a selection, and that the duplicate filter skips exactly the same URLs.